In the global editor, a static text step in an action such as "Set to" currently shows up empty. It has no value, so its wording never appears and nothing is available as the step's choice. Each static text step should offer its own text as its single value, so that the text is shown and can serve as the step's value.

LoadStep sets every step up from its ActionStepType. For StaticText it assigns an empty GeStepItem list, so the step has nothing to show or select even though it carries a StaticText string. A link date step, by contrast, gets one blank item, and entry steps get one item seeded from FillFunction. The fix that fits is to treat static text the same way: one GeStepItem whose ItemLabel and ItemValue are both step.StaticText. Putting the text in the label means it displays, and putting it in the value means whatever reads the step's value gets the text too. I also need to update the summary comment so it no longer says static text offers nothing.

The RequiresPrevious rule applies before the switch, so it still takes priority, and the result is still cleared. A null StaticText would give an item with null label and value, which is probably acceptable. The test helper needs a way to set StaticText by reflection. The test should check that the static step gets exactly one item whose label is the given text.